Two test classes each keep their own private copy of the helper that stores a custom search and returns its code. The copies have already drifted apart: one hardcodes "Exported" and no universal function. The tests should share one helper so custom searches are set up the same way everywhere.

The customization tests have a private static AddCustomSearch(name, sql). It builds a SearchCustomization with the description "Exported" and an empty universal function. It imports that through ImportExportController.ImportAll, refreshes SearchCustomizationController.Instance and reads the Code from @BOY_63_SCONFIG by name. Another test class has nearly the same method with an empty description and an optional universalFunction parameter. I'm moving that richer version into the shared test base class as a protected static method. I'm taking that version rather than this file's because it covers both callers, and a default of "" for universalFunction keeps the two-argument calls here compiling.

The catch is the description. Calls from this file will now store "" where they stored "Exported". I need to check whether any customization test reads that field back. Once the helper is gone, the usings for B1Search.Control, B1Search.Model, Shared.Model and the ImportExportController alias go too. In the base class I qualify the call as B1Search.Control.ImportExportController so it can't clash with another controller of the same name. The existing tests should pass unchanged.